The game-time counter that is supposed to run from start only advances on frames where something reads it. If nobody reads it for a while, those frames are lost and it falls behind real scaled time. It should always reflect all scaled engine time since start, however rarely it is read.

Right now elapsedGameTime is lazy. On a read it compares gElapsedFrame with Time.frameCount, and on a new frame it adds one deltaGameTime to gElapsedGameTime. That adds a single frame's delta per frame in which it is read, not one per frame. If reads are sparse, every frame in between contributes nothing. Switching to a per-frame update loop would mean hooking into the engine somewhere. I would rather keep the property self-contained. So I track the Time.time of the last read in gElapsedAt and, on each read, add the engine time passed since then multiplied by gTimeScaleGame. That replaces the frame counter.

Some edge cases follow. Several reads in the same frame add zero, because Time.time does not change. The first read counts everything since Time.time was zero, scaled by the current factor. A scale change between reads is applied to the whole gap, not split at the moment it changed. I need to check whether the timeScaleGame setter should fold the pending time in first. A test should read the value, let several frames pass without reading, and read again. The difference should equal the Time.time difference times the scale.